The ListView column comparers for date and time-span columns name their parsed values intX and intY. That reads as if they were integers and is misleading. It looks like a leftover from the integer comparer. I want these locals renamed after what they actually hold, so the sorting code is easier to read and maintain. Sorting behaviour must stay exactly the same. This is part of a wider naming cleanup across the GUI code.

Each of the two Compare methods parses the text of SubItems[col] for both ListViewItems. One uses DateTime.TryParse and the other TimeSpan.TryParse. If both parses succeed, it calls CompareTo and negates the result when sortOrder is Descending. The out variables are named intX and intY even though they are DateTime and TimeSpan, which suggests the code was copied from an integer comparer. The fix is a pure rename: dateX/dateY in the DateTime comparer and spanX/spanY in the TimeSpan one. Extracting a shared generic comparer is tempting, since the two are nearly identical. But that would change structure in what should be a naming-only pass, so I'll leave the shape alone.

Nothing else in these methods changes. That covers the parse calls, the result1 && result2 guard, the descending negation and whatever fallback follows when a parse fails. The locals are method-scoped, so no other code references them. The same cleanup is happening elsewhere in the GUI, with misleading request and loop-variable names and a button renamed together with its handler. Those are separate edits. No behavioural test is needed here. Existing sorting of date and duration columns, ascending and descending, should still pass, and the build must compile.